The GDS data types (GdsBooking, GdsPassenger, GdsEmd, GdsOptionalServiceCoupon and the rest) no longer sit inside a static Gds class. They now live in their own EVDEFEN.Travel.DataFabric.Gds namespace, and other code already imports them that way. The EMD details table field still reaches them through the old static import, and its table override no longer matches the base signature, so the project does not build. The table field should compile against the new layout and render exactly the same EMD table as before: same columns, row spans, ordering and header behaviour.

Today this template field pulls in the GDS types with a static import of EVDEFEN.Travel.DataFabric.Gds. That only works while Gds is a static class holding nested types. Files elsewhere in the solution now import EVDEFEN.Travel.DataFabric.Gds as a plain namespace, so the static import is wrong here. The fix at the top of the file is to turn it into an ordinary namespace using. GdsBooking, GdsPassenger, GdsEmd and GdsOptionalServiceCoupon then resolve as before, and none of the lambdas need to change how they name them.

The second source of breakage is the override of OnGetTableAsync. It currently declares its return type as a list of dictionaries whose values are the named tuple (bool isHead, List<TableCell> cols). C# will not let an override change tuple element names from the base. The base TableVariable probably now declares that value as an unnamed (bool, List<TableVariable.TableCell>), so I give the override that exact shape. I still need to check the base declaration to be sure the names are really gone there, because adding or dropping them on one side is a compile error either way. Inside the method I can keep the named tuples for ret, header and row. Named and unnamed tuples with the same element types convert implicitly, and the body reads more clearly with isHead and cols.

Every reference to the cell type is currently spelled DataFabric.TextTemplates.TableVariable.TableCell, and the class derives from DataFabric.TextTemplates.TableVariable. I am shortening these to TableVariable and TableVariable.TableCell. That is only correct if TableVariable resolves unambiguously from the EVDEFEN.Travel.TextTemplates namespace with the usings this file has. I need to confirm where the type sits now and that nothing else called TableVariable becomes visible through the new Gds namespace import. FindObject is still reached as DataFabric.TextTemplates.Variable, so I leave that call alone. I am not moving anything; I am adapting this consumer to where the types sit.

I considered keeping the long qualified names and touching only the using line. The shorter form is worth it because nearly every column lambda repeats the qualified name several times, and the new Gds namespace import is what makes a clash more likely if I mix styles. Aliasing TableCell is another option, but it would hide a nested type behind a name readers would have to look up.

Behaviour must not move. The sort column "999" still yields a single empty cell of width "0" spanning lines. Column "0" still shows the 1-based index in small type. Flight still trims leading zeros from the flight number. Date still blanks any DepartureDateTime on or before 2000-01-01. Columns 5, 6 and 7 still order by DisplayEmdNumber so their nth cells describe the same coupon, and a coupon without indicators still gives an empty note cell. Headers are still keyed by column title, so a repeated parameter rewrites the header cell while the row key stays the same. None of the logic in those lambdas is being touched, only type names.

A test should build this field from a GdsBooking with a passenger and some EMD coupons spread over two segment groups, then call the table builder. It should assert the header row's titles and widths, the row spans equal to each group's coupon count, and the alignment of the three per-coupon columns. A second case with no matching EMDs should still return null rather than a header-only table. The main guarantee, though, is that the project builds.